The image viewer control's code-behind uses cryptic field names that make the toolbox animation and panel-sizing logic hard to follow. The two animation fields are called dblAnmtn1 and dblAnmtn2, so you have to read the handlers to learn which one fades the control panels and which one resizes the image display area. The GridLengthConverter instance is called glc. Please rename these so each name says what it is for, keeping behaviour exactly the same. The aim is to make the toolbox open/close and fade code, and the panel width/height round-tripping, easier to read and maintain safely.

Right now the viewer has two DoubleAnimation fields, dblAnmtn1 and dblAnmtn2. Both names are opaque. To learn their roles I have to trace them. DoOpacityChange builds dblAnmtn1 with To set to the new opacity. It sets an optional BeginTime from delayMS and uses FAST_DURATION_MS when fading to 1, otherwise SLOWER_DURATION_MS. It then attaches OpacityChangeCompleted and starts the animation on controlPanels' OpacityProperty. The toolbox code builds dblAnmtn2 with To set to finalWidth, uses FAST_DURATION_MS and starts it on imageDisplayArea's WidthProperty. ToolboxChangeCompleted later unhooks its Completed handler through that same field. The numbering tells the reader nothing, and in ToolboxChangeCompleted the null check on dblAnmtn2 reads as arbitrary.

The fix is a pure rename. dblAnmtn1 becomes opacityAnimation and dblAnmtn2 becomes toolboxWidthAnimation. Each name says which property the animation drives. I considered folding both into local variables, since each is recreated on every call. I'm keeping them as fields because ToolboxChangeCompleted reaches back through the field to remove its handler. Keeping the opacity one as a field too keeps the two paths symmetrical. Changing that lifetime would be a behavioural change, which is out of scope here.

The GridLengthConverter field glc becomes gridLengthConverter. It is used where the constructor seeds TopPanelHeightProperty and LeftPanelWidthProperty before InitializeComponent, and in SetTopPanelHeight and SetLeftPanelWidth, which map "Auto" to "0" before converting. It is also used in GetTopPanelHeight and GetLeftPanelWidth, which convert back to strings, and in the image-loading path that re-applies both panel sizes. Every one of these call sites must switch to the new name or the build breaks. Since the field is private, nothing outside this class can depend on it.

Elsewhere in the common namespace I'm tidying other short local names in the same way. A GridUnitType local gut becomes unitType. In BuildEventsSortDate, z99 becomes rangeEnd. In the subject-name formatting code, rim becomes restOfName. These are all locals, so they don't reach beyond their methods.

The risks are small, but I want to be careful with them. I must not miss a reference to the old field names. The compiler will catch any I miss, because the old identifiers will no longer exist. I must also check that no XAML, reflection or serialization code refers to these private fields by string. That seems unlikely for private fields, but it still needs a quick search. The handler subscription order, the HoldEnd fill behaviour, and the currentToolboxOpacity and currentToolboxPosition updates all stay exactly as they are. So do the delay and duration rules, and the setting of toolboxSizeAnimationInProgress before the width animation begins.

No new behaviour needs tests. The existing checks are enough: the toolbox still opens and closes with the width animation, the glyph still switches to closeIcon on open, and the panels still fade. A test that round-trips a panel size through SetTopPanelHeight and GetTopPanelHeight would pin the converter path. It should include the "Auto" case, which must come back as "0". For the helper renames, BuildEventsSortDate on "18500000" should still give "18500000~18500000~18509999". The name formatter should still produce "Smith, Dr. John" when name1 is present, and no comma when it is empty.